Unpacking a zip archive into a folder can write files outside that folder when an entry's name contains ".." segments or similar. Such archives should be refused with an error, the way ZipFile.ExtractToDirectory refuses them, so that files land only inside the chosen folder.

Right now each entry's path is built by combining target.FullName with entry.FullName. The directory for it is created, and the file is written if entry.Name is non-empty. Nothing normalizes that combined path, so an entry name with ".." parts resolves somewhere above the target. I could call ZipFile.ExtractToDirectory instead. But this loop handles entries one by one, probably for a reason, so I keep it. I will resolve the path with Path.GetFullPath and compare it against the target.

The comparison uses the target with any trailing separator trimmed and exactly one separator appended. That way a sibling folder such as "target2" does not pass as a prefix of "target". Directory entries, and entries like "./", still resolve inside the target and pass the check. When the check fails, I throw an IOException that names the entry and the folder. I do this before Directory.CreateDirectory runs, so nothing is created outside the target.

How callers surface that exception still needs a look. A test should extract an archive containing a "../" entry, expect the exception, and confirm that no file appears outside the folder. It should also confirm that ordinary nested entries still extract as before.